The joined bottom trimmer custom view model no longer builds. Its constructor's base call has a stray second argument line after the closing parenthesis, and the constructor carries two stacked summary comments. I want the class to compile with one coherent base call and one accurate doc comment, so the bottom-trimmer join editor works again.

The JoinedBottomTrimmerCustomVm constructor passes the block of joinedBottomTrimmer.DoublePositionJoin to its base. The base call ends with KingSimpleAndCustomVm.GetOpeningElementBelongs() and the named isJoinedBottomTrimmerWindowWindow argument, then closes. A dangling line follows it, starting again at false and eventAggregator and passing null, FrameOpeningType.StandardOpening, WallJoinType.T and the flag by position. That line cannot parse, so the class does not compile. Above the constructor, a second summary about a T connection drawn to the right is stacked on the real one. I keep the call that uses GetOpeningElementBelongs and the named flag, because it is the complete call, and I delete the dangling line.

I also drop the T-connection summary. The kept call no longer passes WallJoinType.T, so that comment would describe something the code does not state. I still need to check the base constructor's defaults for opening type and wall join type, to confirm this join still behaves as a T connection. Other files show the same kind of doubled members and comments, so they may need a matching tidy. A test should pin down that the project builds and that constructing the view model stores the trimmer and the window-window flag.